The company description view no longer builds against the current shared control and model libraries. Its calls and type references still assume older names and shapes. These include how the endless control's text-drawing routine is reached, the grid panel's row collection type, the name of the "not set" state in the navigation tree's three-state visibility, and several control casts. Bring the view in line with those libraries so it compiles again. Checklist cell painting, row sizing and scaling, checklist frame setup and the IT-control checkbox should behave exactly as they do now.

Several related files are moving to the same updated APIs, and this view still uses the old ones. The checklist grid's cell painting calls MvEndlessControlUnit.TMvEndless.CalcOrDrawText three times, and each call passes MvEndlessClassRef.Instance as its first argument. Each check-box click handler and ChangeScale cast GridPanel.RowCollection to TCellCollection before calling get_Items. The frame setup in Init casts the checklist frames to TControl to set Name, Parent and Width, and casts panels to TWinControl. The IT-control block compares ManuallyChecked against MvNavigationTreeUnit.TVisible.vsDefault.

RowCollection now probably comes back as TRowCollection. That means the casts can go and the local in ChangeScale can be typed as Elrevia.Vcl.TRowCollection. The audit report frame's ChangeScale drops the same casts and indexes RowCollection directly. TGenericCheckListFrame is a TFrame, so Name, Parent and Width can be set on FEvaluationCheckList and FObservationCheckList without going through TControl. Panel6, Panel8, MainTopPanel and RiskPanel are already window controls, so I can drop the TWinControl casts. FillControl can take Evaluation_RichEdit without the TCustomRichEdit cast, though I still need to check that its parameter type accepts the field's declared type. The three-state enum's default member is now called vsNotSet, not vsDefault.

The receiver for CalcOrDrawText is the least obvious part. As the first argument I'll pass TMvEndless.TypeInfoForTMvEndless.ff, since that is what the endless control unit exposes for these class-level calls now. Why the name reads that way is unclear to me. Before switching all three calls I need to confirm that it is the member the routine expects and that it behaves like the old instance reference. Keeping MvEndlessClassRef alongside it is not an option if it no longer exists. Guessing at a local instance of the control would also be wrong, because the routine is called as a class routine. The other arguments stay the same: the canvas, the cell rect, the text, left justification and the three flags.

The behaviour I must keep is this. In the disabled-cell branch, the row number is drawn when the caption is non-blank after Trim, and otherwise an empty string is drawn. Painting a disabled answer cell still clears that row's "answer" in the model before drawing the text. The row heights at index 2 and 4 still come from IfThen, using the memo height plus 10 when the memo is visible and otherwise the checklist frame's height. The IT-control mapping must keep its logic under the new enum name. vsOff, or not set with the item not visible, leaves the box unchecked. vsOn, or not set with the item visible, checks it. The new name has to replace both comparisons, or the two branches stop being symmetric.

Beyond this file, other views such as the audit step view and the report frame are adapting to the same library shifts. Any remaining references to vsDefault, MvEndlessClassRef or TCellCollection casts on RowCollection elsewhere in the project still need a search. The naming in this file should match theirs, so the build does not fail one unit at a time.

A test should pin down four things. First, the IT-control checkbox state for all three ManuallyChecked values, each combined with both visibility results. Second, that ChangeScale multiplies every GridPanel row value by the ratio and rounds it, so 200 at a ratio of 1.5 becomes 300. Third, that after Init the two checklist frames carry the names "EvaluationCheckListFrame" and "ObservationCheckListFrame", sit on Panel6 and Panel8, and are 810 wide. Fourth, that painting a disabled answer cell clears the stored answer for that row.